The pool tests for the IIS6 and IIS7 controllers each build the same fourteen-setting AppPoolModel inline, and three tests pull the same fourteen settings into an array in the same order before comparing. This is a lot of repeated text. Adding a setting, or correcting one, means editing every copy the same way, and a missed copy would quietly stop being checked. I want one sample pool and one ordered view of the settings that every test shares. The tests should still check exactly what they check today.

At present IIS6SavesAPoolAndReadsItBack and SavesAPoolAndReadsItBack each build their own AppPoolModel by hand. Both use the same values: queue length 3000, CPU limit 40, reset interval 3, idle timeout 15, four processes, pinging off, shutdown 60, startup 45, memory 1024 and 2048, 700 requests, restart time 120, rapid-fail 8 and 3, and a schedule of "8:30:00" and "20:00:00". Those two tests and ReadsAPoolInTheModelsUnits also copy out the same fourteen properties into an object array, in a fixed order, and compare that array with the expected values. So the model literal appears twice and the property list appears three times.

The problem is upkeep. If a setting is added to the model, or the order changes, every copy has to change in step. The order matters especially. The expected arrays are positional, so if one copy swaps two properties, that test either fails confusingly or compares the wrong fields. A single shared list of properties removes that risk.

I'll add two private static helpers to the test class. SamplePool returns the non-default model that both save tests use. Settings takes an AppPoolModel and returns its settings other than the schedule as an object array, in the order the expected arrays already use. The schedule stays out of Settings on purpose, because the two controllers give it back differently. The IIS6 test expects "8:30:00" back unchanged, while the IIS7 test expects "08:30:00". The schedule asserts stay separate in each test.

Other designs are possible, but they cost more. I could give AppPoolModel an equality override, or write a custom comparer. That would change production code just for tests, and it would lose the per-field view of the values that the arrays give now. I could turn the save tests into one theory that takes the controller type as data. But the two controllers differ in the schedule format and in how a missing pool is handled: only the IIS6 test expects AppPoolsConfigure("NoSuchPool", m) to throw. Merging them would hide those differences. Plain helpers are the smallest step.

The expected arrays themselves stay as literal values, and the memory values stay as doubles (1024.0 and 2048.0). Object-array equality compares the boxed values, so a double in Settings' output only matches a double in the expected array. That depends on the model's memory properties being double, which the existing expected values imply. ReadsAPoolInTheModelsUnits keeps its own expected values, 512000.0 and 256000.0 among them. Only the extraction moves into Settings. The IIS6 test still passes m to the NoSuchPool call.

No other files change. The tests should keep checking the same things as before: the full round trip of every setting through both controllers, the unit conversion when reading DefaultAppPool, the schedule normalisation on IIS7 compared with pass-through on IIS6, and the exception for an unknown pool on IIS6. If the order in Settings drifts from the expected literals, all three tests fail together, so the error is easy to spot.